The scene builder sets up its two worlds, Jungle and Ice, with two separate methods that are nearly copies of each other. They differ only in name, item type, index, theme and level names, plus unlock rules that live in each copy. Adding a third world, or changing how unlocking works, means copying or editing each builder by hand, and they can drift apart. I want every world described the same way, by its name, type, index and level names, with the unlock rules stated once. Both existing worlds must come out exactly as they do now.

Today `World()` builds Jungle at index 0. It sets `unlocked = true` and adds two levels whose prefabs are "Level 1" and "Level 2", and only the first level is unlocked. `IceWorld()` builds Ice at index 1 and never sets `unlocked`, so it probably relies on the field's default to stay shut behind world 0's completion gate. It opens every level, with prefabs taken from `IceLevels`. Both create an empty level list, set `enabled = true` and build a `WorldTheme` playlist named "jungle theme" or "ice theme". Apart from those values the two bodies are the same.

I'm replacing both with one `World(name, type, index, params string[] levels)`. The differences between the two worlds come down to two rules based on the index. The world is unlocked when `index == 0`. A level is unlocked when `i == 0 || index > 0`, so world 0 opens only its first level, and any later world opens all its levels once the world itself opens. The playlist name comes from `name.ToLowerInvariant() + " theme"`, which gives the same "jungle theme" and "ice theme" strings as now. I could add per-world flags as parameters instead, but then the unlock policy would be spread across every call site again. Deriving it from the index keeps it in one place. The comment above the method needs to state this policy. `params` lets Jungle pass its two names inline while Ice passes the `IceLevels` array. `IceLevels` stays public, because something else, probably the scene code, reads it.

There are a few edge cases. Ice's world flag becomes an explicit `false` instead of whatever the default is, which is clearer and probably the same value. A world given no level names gets an empty list, because the loop just doesn't run. Any world beyond index 1 would follow the same rules as Ice: locked until its gate opens, then fully open. The `LevelManager` setup line has to call the new method twice, once per world. Other code that refers to the old method names still needs checking.

A test should build the level manager's worlds and check each one's name, type, index and `unlocked` and `enabled` flags. It should check the level count, each level's `unlocked` flag, prefab name and playlist name, and confirm they match today's values for both Jungle and Ice.